The director callbacks on MPxNode (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) turn the managed override's boolean result into a status code by returning the bare integers 0 and 5. Sibling wrapper classes, MPxAssembly among them, use the same literals. Nobody reading these can tell which MStatus codes they mean, and they could silently drift from the status enumeration. Every callback should state its success and failure status through the MStatus status-code names, and the values reaching native code must stay the same.

Today each SwigDirector callback in MPxNode calls the managed override and returns "result ? 0 : 5". Exceptions go to a separate catch path. The literals are meant to be MStatus codes: 0 for success and 5 for the failure status this binding reports. Nothing in the code says so. The same pattern is copied into MPxAssembly and into at least two other director-bearing classes, with small differences in formatting, and one of them carries a comment that explains the mapping only in terms of the numbers.

I want to replace the literals with casts of the named enum members: (int)MStatus.StatusCode.kSuccess for true and (int)MStatus.StatusCode.kUnknownParameter for false. The director signatures return int for the native side, so I keep the int return and cast at the return site. Changing the signature to return the enum would touch the marshalling contract. Moving the mapping into a shared helper would also be reasonable, but it is a bigger change across many generated-style files. An inline cast keeps each callback readable and the edit mechanical.

The change only holds if kSuccess and kUnknownParameter really have the values 0 and 5 in MStatus.StatusCode. I need to confirm that before relying on it, or behaviour toward native code shifts. The catch blocks stay untouched. Every class with these directors has to get the same edit, including files beyond the ones I have open, so I should search for any remaining "? 0 : 5" and "? 0: 5". A small test should override compute to return true and then false, invoke the director path, and pin the returned ints to 0 and 5.